The steuer-rechner code no longer builds against the current enum definitions. BT_ST_RechtlicheGestaltung, BT_ST_Durchfuehrungsweg and BT_ST_Familienstand have renamed their members. Examples are Direktversicherung3_63, Unterstuetzungskasse written without the umlaut, and family states that now end in a numeric code, such as Ledig_1, Verheiratet_2, Verwitwet_4 and EingetrageneLebensgemeinschaft_7. This file still refers to the old names. It must compile again against the new enums, and it must behave exactly as before. The mapping from Durchführungsweg to rechtliche Gestaltung and the choice of tax classes per family status must not change.

This file does two things. It maps a contract's BAV Durchfuehrungsweg to a BT_ST_RechtlicheGestaltung through a switch. It also builds the list of allowed BT_ST_Lohnsteuerklasse values from _person.Familienstand. Both switches use member names that the enums no longer define: Direktversicherung on the Gestaltung side, the umlaut spelling Unterstützungskasse on both sides, and lowercase names like verwitwet, verheiratet, in_eingetragener_Lebenspartnerschaft and ledig for Familienstand. The enum types were redefined with new member names. Other files in the same area need the same kind of rename. For example, DURCHFW_Direktzusage becomes Pensionszusage and BT_ST_Zahlungsweise.ZAHLW_Monatlich becomes Monatlich_8.

The fix is a straight rename of each case label and return value. I must not restructure anything. The only real risk is choosing the wrong new member where the correspondence is not one-to-one. For Direktversicherung the new Gestaltung member is Direktversicherung3_63, and the sibling file uses that same value for the same route, so I stay consistent with it. For married couples and registered partnerships I use Verheiratet_2 and EingetrageneLebensgemeinschaft_7. They must stay grouped, so both still fall into the branch that offers all three combination classes when there is no partner who is employed and has tax data. The widowed branch (Verwitwet_4) and the single branch (Ledig_1) keep their logic: class I always, and class II unless _mitKindern is explicitly false. Pensionskasse, Pensionsfonds and Organzusage keep their names.

I should check that no other case in these switches still uses an old name. The new Familienstand enum probably has more states, such as the ones numbered 3, 5 and 6. These were not handled before, and I do not add them here. A test should cover each Durchfuehrungsweg and check its resulting Gestaltung. It should also cover each handled Familienstand, with _mitKindern set to null, true and false, and with and without an employed partner, and assert the same class lists as before the rename.